The visualization code in this namespace reaches into the shared Visuelembase context through members with opaque names: the "no value" sentinel it compares against and the manager it uses to register online variables. Those names say nothing about their purpose, which makes the null checks and the registration hard to read and review. The context's members are getting readable names, and this file has to follow so that it still builds. Behaviour must not change: unbound or empty names stay unregistered, and bound names are registered and resumed once.

Right now each resolve step runs only while IsResolved is false. It sets HasVariable when VariableName is not the same object as __globalcontext.Visuelembase.E.yd and is not an empty string. If HasVariable is true, it registers the variable through Visuelembase.Kn.bwv.RegisterVariable with VisualElement, VariableName and GlobalContext, and then calls Resume on the result right away. IsResolved is set to true after this whether or not a variable was found. The two bool helpers follow the same idea. The setter writes false only when BoolVariable is not the sentinel. The getter returns the variable's value when it is bound and false when it is not.

The need is purely about naming. The context type is exposing these same members as Elements.Null and Runtime.OnlineManager. Every generated element that touches them has to switch over, or it will no longer compile. I am doing a straight rename rather than keeping the old names as forwarding members. Forwarding would leave two spellings of the same sentinel in use, and the opaque one would never go away.

I have to keep the semantics exact. The check against the sentinel is a reference comparison through the (object) cast, not string equality, so I keep the cast as it is. The empty-string test, the order of register-then-Resume, and IsResolved being set on every path all stay the same. Other elements are being changed the same way: the alarm elements, the bool binding helpers, and the base EnsureRegistered. In those files the Kd flag group, Ct.zl and the State fields are renamed too. I still need to search the remaining generated files for any leftover E., Kn. or Ct. accesses, and probably for Kd as well.

A test should pin down the following cases. A VariableName that is the sentinel object, or an empty string, leaves HasVariable false, triggers no registration, and still sets IsResolved. A real name is registered exactly once and resumed, even when resolve is called again. The bool setter does nothing when unbound, and the getter returns false when unbound.